The chart setup gives its four series fixed text names ("GX", "GY", "GZ", "Speed") that only duplicate what the info labels already show. I want the series to be identified only by their position, each with its colour and axis. Nothing visible to the user should change.

Right now the setup clears the chart's series and adds four, each taking a name from a local ids array, a colour from Colors[i], and a Y axis type from (AxisType)(i / 3). Integer division puts indices 0–2 on the primary axis and index 3 on the secondary one. The labels take Colors[i % 4] for up to seven entries. The readouts for the gyro and speed values live in those labels, so the series names only matter if something looks a series up by name. I'll drop the array and let the chart assign default names. That keeps the colour and axis logic intact and avoids a second place where the channel order has to be kept in sync.

The risk is code that reads series by string, for example chart.Series["Speed"]. That would break silently or throw, so I still need to search the project for it. Any such lookup has to move to index access in the same order. The playback tests now pump for 200 instead of 100 before asserting the current file, play state and labels, so those timing-sensitive checks need a rerun. A test should pin that there are four series in the expected order, with the expected colours, and that only the last one sits on the secondary axis.